When a run finishes, the code that saves the global high score looks up the player's signed-in gamer twice: once to check that someone is signed in, and again to read the gamertag. Cleanup wanted: fetch it once so the check and the recorded gamertag come from the same lookup, with behaviour otherwise unchanged.

Right now the high-score block indexes Gamer.SignedInGamers[playerIndex] in the null check and then again when it fills in Gamertag. Functionally this is the same, but it repeats the lookup, and if the signed-in state changed between the two reads the second one could in principle return something different from what was checked. I'll read the entry into a local SignedInGamer once, test that local for null next to the OnlineLeaderboardManager check, and take Gamertag from it. Everything else in the Highscore stays as it is: Date, Gametype "Level" + levelID, Score of int.MaxValue minus the time, and deaths as Statistic.

The alongside test cleanup moves the duplicated tap helpers into one method on VirtualPad with a settle-frame count. It doesn't touch this logic. No new test is needed, because behaviour is the same. At most, a test could confirm that a finished run by a signed-in gamer stores that gamer's tag.